Several local variables across the codebase have vague or misleading names, which makes the code harder to read and review. In the firmware mismatch calculation, the string holding the recommended fix is just called `res`. Locals should be named after what they hold, with no change in behaviour.

`CalculateMismatchWithInfo` takes the CalleTro and base station interface versions. It compares the major parts, then the minor parts when the majors are equal. It sets `mismatch`, and it fills a string with "UpdateBaseStation", "UpdateCalleTro" or an empty value. That string ends up in `MismatchResolution` on the returned `FirmwareMismatchDto`. The local is called `res`, which could mean result, response or resource. Readers have to trace it down to the object initializer to learn that it is the resolution. I rename it to `resolution` so it matches the DTO property it feeds. This is part of the same tidy-up that gives other locals and fields clearer names elsewhere.

This is purely a rename. I replace every use: the initial empty value, each branch, and the final `MismatchResolution = resolution`. Nothing else may change. The parsing, the comparisons between `calleTroMajor`/`bsMajor` and `calleTroMinor`/`bsMinor`, and the string values all stay as they are. I keep the parameter names out of scope too, so the method signature does not change. Existing tests should pass untouched. One worth keeping pins the commented example: hub "2.1" against device "1.9" gives UpdateBaseStation.